The private helper in PowerPanel that picks the rating sprite name is spelled "_getDesginSprName", and the same misspelling appears in PowerBT. That makes the code harder to search and read. Both should use the correct spelling "Design", with no change in behaviour.

PowerPanel has a private method, `_getDesginSprName`, that takes a float and maps it onto the bands in `powerFlo` to choose a sprite name. The display code calls it with the recommended power to set `nDesginSpr.spriteName`. PowerBT has a private helper with the same misspelled name, though that one returns a Color and is called when tinting the slider's foreground. The problem is only the misspelling. I'm renaming both methods to `_getDesignSprName` and updating their single call sites so nothing else changes.

Because both methods are private, no outside caller should break, but I'll still search the project for the old name. Reflection or string-based lookups are unlikely here, but I'll check anyway. I'm leaving the field `nDesginSpr` as it is, since it is probably bound from the editor and renaming it could lose that serialized reference. I'm also not touching the band logic. A compile and a quick look at the panel should be enough to confirm the rename.